The register panel's DPTR box can't be edited. Typing a new value into it has no effect on the simulated CPU's data pointer. It should behave like the other register boxes, such as DPL: whatever the user types becomes the CPU's DPTR. The ability to set DPTR by hand matters when preparing test states for instructions like INC DPTR or MOVX.

Right now the designer code sets up the regDptr textbox with a TabIndex, default text of sixteen zeros and WordWrap off. It never hooks any TextChanged handler to it, so edits stay in the textbox and never reach Cpu8052. The neighbouring DPL handler shows the existing pattern. It casts sender to TextBox, parses the text with MainForm.TextToValue(numericBase, ...), writes the result to Cpu8052, then calls CaptureState. I'll follow that same pattern so DPTR behaves like its siblings, rather than inventing a separate apply button or validation path.

DPTR is 16 bits, so I cast to ushort instead of byte. The handler needs wiring in InitializeComponent next to the other regDptr properties. I should probably check whether the Cpu8052.Dptr setter also updates DPL and DPH, and whether CaptureState refreshes the other boxes in a way that re-fires TextChanged. A quick manual check: type a value in the DPTR box, single-step, and confirm the new value drives INC DPTR.